When a Rigole or Schacht input dialog is recalculated, old notes stay in its "Hinweise" rich text box. Only the results are reset, so a stale warning such as the Q_Austritt > Q_zu message can be left behind after inputs change. Each recalculation should start with an empty note box.

In VsxRigoleInputDlg, resetDlgResults sets the result labels such as lbResultEntleerungsDauer back to "--" and clears the shared static m_rtbHinweise string. It never touches dlg.rtbHinweise itself, and even fetches its FlowDocument without using it. The note about Q_Austritt exceeding Q_zu is only written when m_eltRigole.MitRohr is true, and the comment there assumes the reset has cleared everything beforehand. So when a later calculation writes no note, for example with no pipe or when the condition no longer holds, the earlier text stays in the box. VsxSchachtInputDlg has the same gap in its reset.

I'll call VsxSystem.clearTextRTB on dlg.rtbHinweise in both reset methods. Writing an empty document inline would also work, but the existing helper keeps the two dialogs consistent. I'll also fix the comment so it matches the new behaviour. The matching test in FacilityCalcTests checks that a calculation result is not carried over. After a recalculation that gives zero volume, Volumen and ErfordlVol must both be 0.0 and not keep the earlier value.